A private field in this form is misspelled `isColse` instead of `isClose`. The same typo appears in another form that uses the same close-via-timer pattern. The name should be spelled correctly in both places so the close flag reads clearly and searches for it succeed.

In this form, `isColse` is a private bool that starts as false. `FormClose` sets it to true. On each tick, `timer1_Tick` checks it, and when it is true the handler disables `timer1` and calls `this.Close()`. So closing is deferred to the timer rather than done directly. The only problem is the misspelling. It makes the flag hard to find when searching for "close", and it looks like a mistake to anyone reading the code. Another form in the same namespace has an identical field with the same three uses, and it should be renamed at the same time so the two stay consistent.

The field is private, so renaming it only touches the declaration, the assignment in `FormClose`, and the check in `timer1_Tick`, in each form. Reflection or designer code could still refer to the old name, so that probably deserves a quick search. Behavior does not change: the flag still starts as false, becomes true in `FormClose`, and still leads the timer to stop and close the form. A successful build is the main check. A manual run that triggers `FormClose` should confirm the form still closes on the next timer tick.